The global volume should drop only while a note, or another item of the listed group types, is actually open and being read. Right now the fade follows the group's show/hide state, not the item's. The lowered volume should track exactly when the item is on screen.

UpdateVolumeChange sets volumeChange when itemCurrent is non-null, itemGroupCurrent is non-null, and the group is not saving, hiding or hidden, with its groupType in volumeChangeItemGroups. So the check reads the state of the group object, not the item being read. Probably the group's visibility state goes out of step with the open item. For example, the group may count as shown while the item is putting itself away, or the item may be open while the group reports hidden. Then the volume fades at the wrong time. The fix is to ask itemCurrent for IsSaving, IsHiding and IsHidden. The group-type match against volumeChangeItemGroups stays on itemGroupCurrent, and the null checks stay as they are. I'll update the summary comment to say "an item of a group is open".

The freshly-picked-up branch stays as it is. I still need to check that Item has the same three state methods. A test should open a note from the Notes group and check that the volume lowers while it is shown. It should then put the note away and check that the volume returns to full. It should also check that the fade still runs while the game is paused.